The clock window's night display has no test for the hours just after midnight. At 02:00 local time the night in progress began the previous evening and ends at this morning's sunrise. A window that looks only at today's row would instead show tonight's start and tomorrow's sunrise. I want a test that opens the clock window in local-time mode at 02:00 and checks that it shows the previous evening's night start and today's sunrise as the end. That locks in the right behaviour across the date change, which is where such a regression is easiest to miss.

The test class already covers day-boundary behaviour for flights, such as telegrams sent just after midnight with the previous day's DOF. Nothing covers the clock window's begin and end labels across midnight. I still need to check how ClockWindow chooses the DayLightStateTimes row for the current phase. The risky case is probably a lookup by today's date alone. After midnight that returns today's Night (later this evening) and, as the end, tomorrow's Sunrise. The test has to tell those answers apart, so I load three consecutive days with distinct times. Yesterday has Night 23:10, today has Sunrise 04:30 and Night 23:20, tomorrow has Sunrise 04:40. A window that takes the wrong row then shows 23:20 or 04:40, and the failure is plain.

I start play mode at day plus 2 hours minus Utils.Settings.TimeZone, so local time is 02:00 whatever time zone is configured. I tick _localRB so the labels show local values. The window has no public accessors for its labels or radio button, so I read _timeLabel, _beginValueLabel and _endValueLabel through reflection on the private instance fields. I call WindowHarness.Pump(1500) so the window's timer gets to refresh the labels. The clock may advance during that pump, so I only assert that the time label starts with "02:0" rather than an exact minute.

Cleanup matters because DayLightStateTimes.Times is shared static state. In a finally block I stop play mode and remove exactly the three rows I added, so other tests that read daylight times are not affected. The window is disposed through using. The assertions pin down three things: the displayed clock really is in the after-midnight hour, the begin value is the previous evening's 23:10, and the end value is this morning's 04:30.